In the code that writes each reference polygon point into byteData, the two scratch arrays holding the X and Y bytes are named byteTemp and byteTemp2. The names say nothing about their contents. They should state which coordinate each array holds, so the serialization is easier to read, with no change in output.

Inside the loop over refPolygon.m_refPolygonData, each PointF is split into its X and Y floats. Each float goes through BitConverter.GetBytes, and its bytes are copied one at a time into byteData at idx, with idx moving forward as it goes. The arrays carrying those bytes are called byteTemp and byteTemp2. From those names alone you can't tell which coordinate is which, and that matters when you are checking the write order against whatever reads byteData later. Renaming them to xBytes and yBytes makes the X-then-Y layout obvious.

I am keeping this a pure rename. I could also merge the two copy loops into a helper or use Array.Copy, but that would change structure for no gain in behaviour. The X value still comes from pt and the Y value still comes straight from m_refPolygonData[i]. The byte order, the loop bounds and the idx handling stay the same. Both arrays are local to the loop body, so nothing outside has to change. An existing round-trip test, if there is one, should still pass and produce byte-for-byte the same output.